In the pipe system parameters form, a user's first edit to a text box is sometimes ignored. The form counts the TextChanged events raised while loading so it can tell loading apart from user edits. When a loaded value matches a box's current text, no event fires, the count comes up short, and the user's first real edit is treated as loading. Every user edit should be recognised as an edit.

PipeSysParametersForm_Load assigns the 15 text boxes one after another. TextBox_TextChanged increments intInit on every event and treats events as loading while intInit is at most 16. That only works if each of the 15 assignments actually changes the text. If an assigned value equals what is already in the box, no event fires, intInit ends below 16, and the user's first edit gets counted as part of loading. The existing comment describes this exact failure, and also that the 16 has to be kept in sync with the number of boxes.

My fix is to set intInit to 16 once Load has filled the boxes, so the count ends in the right place no matter how many events fired. I considered swapping the counter for a boolean loading flag, which would be cleaner. But the threshold check in the handler and whatever runs after it would have to change, and I'd like to keep this change small. One edge case: Load could end with fewer events than 15. Any event that does fire during loading still only raises intInit to 16 or less, so the reset decides the outcome. I'll update the XML doc and the handler comment to match. A test should fill a box with the same value it already holds, then make one user edit, and confirm that edit counts, meaning intInit reaches 17.